The configuration block class is very hard to follow. Its fields and offsets have names like HasHeader, UsesCompression, FirstUInt and AdvFlagOne, but the bytes actually hold the settings panel's tabs: each tab's on/off switch, team, button mask and options. Worse, most values are read from an offset whose name belongs to a different field. The read method is called CalcTemp, even though it calculates no temperature. Anyone matching the block to the panel has to work out the layout by hand. Please give the fields, offsets, lengths and read method names that describe what the bytes really are, without changing how any byte is read.

Today ConfigData lists thirty offsets from 0 to 44 with unrelated names. CalcTemp then fills a second set of fields whose names often don't match the offset they read. HasHeader reads EnabledOffset, UsesCompression reads HeaderOffset, IsSigned reads CompressionOffset and IsEncrypted reads SignedOffset. The advanced flags are shifted by one: UseAdvanced reads AdvFlagOneOffset, AdvFlagOne reads AdvFlagTwoOffset, and so on up to AdvFlagEleven reading AdvFlagTwelveOffset. The class comment already says each value comes back from the byte SettingsPanel.saveTeam wrote for that control. The names obscure that pairing instead of showing it. TableOffset is really the block length (45), and HeaderLength is the shorter length older units take (42).

The layout follows a clear pattern. Bytes 0–4 are the enabled switches for tabs one to five, and bytes 5–9 are their teams. Bytes 10 and 11 are read by nothing, so I'll name them as reserved. Then comes a repeating group per tab: a 4-byte button word followed by two option bytes, at 12/16/17, 18/22/23, 24/28/29, 30/34/35 and 36/40/41. Bytes 42–44 are three options for a sixth tab. I'll name every offset and its value after the tab and control, so that Tab3Buttons reads Tab3ButtonsOffset and the pairing is obvious. I'll also rename TableOffset to BlockLength, HeaderLength to ShortBlockLength, and CalcTemp to ReadBlock.

I could have done more, such as turning the per-tab values into arrays or a small struct indexed by tab. That would change the type and shape of public fields other code relies on, and it would mix a behaviour-sensitive restructure into what should be a pure rename. Flat, tab-prefixed names keep every offset value, every At or Word call, and the IsConfigured test against the full length exactly as they are. That makes the change easy to verify line against line.

The short-block edge case must stay the same. With 42 bytes, everything through offset 41 is real data. Tab5Buttons covers bytes 36–39, and Tab5SecondOption sits at 41. The three Tab6 options at 42–44 read as 0, and IsConfigured is false because the length is below BlockLength. With 45 or more bytes, IsConfigured becomes true. I'll reword the doc comments to name ShortBlockLength and BlockLength instead of the old names.

The fields and method are public, so every caller has to move with the rename. SerialLink calls CalcTemp on the received buffer when it handles 'E'. The config test calls it when seeding ConfigState.Data, and a comment in that test mentions HeaderLength. Other users probably exist: SettingsPanel's load and save code and whatever picks between the full and short block lengths per firmware version. They still need a look. The compiler will flag any leftover reference to a removed name, so nothing should stay silently broken.

The existing short-block test is the right guard, renamed to match. It feeds 42 bytes of 1 and expects IsConfigured false, Tab5SecondOption true, Tab6FirstOption false and Tab5Buttons equal to 0x01010101. Then it feeds 45 bytes of 1 and expects IsConfigured true and Tab6ThirdOption true. Those are exactly the bytes the old AdvFlagEight, AdvFlagNine, FifthUInt and AdvFlagEleven read, so the test shows the rename moved no value to a different byte.